The audio layout strip has to be told by hand when cells are added to or removed from the audio grid. Today it watches the grid for "all properties changed" notifications and forces its item list to re-read. The strip should instead follow changes to the cells on its own, so it stays in sync without extra wiring in the view.

Right now AudioLayout subscribes to PropertyChanged on whatever its DataContext is, through AudioLayout_DataContextChanged. Grid_PropertyChanged waits for a notification with a null or empty property name, then queues cells.Items.Refresh() on the Dispatcher. This is needed only because the grid exposes its cells as a plain list that raises no change events. That ties the view to a convention, refreshes the whole strip on any all-properties notification, and depends on the handler being moved correctly each time the DataContext changes.

I'm making the grid's cell collection observable in the view model, which lives in a file outside this view, so the ItemsControl binding picks up adds and removes itself. That lets me drop both handlers, the DataContextChanged subscription, and the now-unused System.ComponentModel using. The grid should probably also stop raising the empty-name notification just to prompt this refresh, which still needs a look. A test should check that adding and removing a cell updates the strip's items with no explicit refresh.